In the game's scenes a tap goes to whatever object lies under it, not only to the objects the game means to be tapped. Overlays such as the move and aim arrow, the selection cursor and the range edges have to be marked by hand to let taps through to the unit or tile beneath, and any overlay someone forgets will swallow taps. Only the objects that take taps should be pickable: units, map tiles, move and target range tiles, the bonus boxes, and the village and story touch objects. Everything else should let a tap pass, with no per-object exceptions.

Today the battle scene registration hides things from taps by putting them on layer 2: the Arraw_Control script object, the Character_Select_Cursor prefab and every Range_GuideTile prefab, the last also carrying RangeTileGuide. The tags on the hero prefab and on GamObjectTile_8, _6 and _7 are what GameManager.ClickEvent sorts taps by. Because objects have to be opted out of picking, I take it that anything with a transform is probably hit by the engine's ray today, which is why every overlay needs its layer.

I want to turn that around so that picking is opt-in, the way it is when the game's own prefabs carry colliders. I add a small helper next to Carry and Sound, Collider, which calls Engine.Collider on the object and returns it so it can be chained into a tag assignment or a Carry call. Then the hero prefab, all GamObjectTile_* prefabs, and the VictoryBox objects get one, and the layer workarounds go: the arrow is registered plainly, the cursor prefab needs no entry at all, and the range guide tiles keep only RangeTileGuide. Keeping layer 2 as well would be harmless but pointless, and leaving opt-out in place would keep the trap for every future overlay.

The same rule has to reach the other scenes, or they lose their taps: in the village, TouchShop and TouchLoadScene prefabs; in the story scenes, 3_SceneNormalPrefab and EventPrefab. VictoryBoxScript.OnMouseDown is empty, but the box should still be hittable as it is in the game. I still need to check the engine side: Engine.Collider must exist and the tap ray must only consider objects that carry one, and I should look at how OnMouseDown dispatch chooses its target now.

An edge case is the wildcard GamObjectTile_* entry next to the exact entries for _6, _7 and _8. I want every tile to be pickable, including target range tiles, which the comment now names, while the three tagged ones also get their tags. I need to confirm how Engine.Prefabs resolves a name that matches both a pattern and an exact key; if both run, Collider is called twice on the same object, so Engine.Collider should add at most one collider. If only the exact key runs, the exact entries already add the collider themselves, so either way the result is right.

A test should pin down that a tap on a unit standing under the selection cursor picks the unit with tag Character, that a tap on a tile under the aim arrow reaches the tile so the second tap confirms the move, that range guide tiles and effect objects are never picked, and that a tile of a pattern-only name is pickable. In the village and story scenes, tapping a TouchShop, TouchLoadScene or EventPrefab object should still reach its script.